Two problems in the CN diary handling. First, the diary lookup by officer, module and date range goes wrong whenever the thread culture does not write short dates day/month/year. Under en-US, for example, the date literals do not fit the Oracle DD/MM/YYYY mask, so the range is wrong or the query fails. Second, consolidating a diarised object whose generator builds no diary records does not delete its existing SYSTEM diary rows as it should. User-entered rows must survive. Both should behave the same regardless of culture.

The date-range query builds its BETWEEN predicate on DIDATE from to_date literals. It produces them with startDate.ToShortDateString() and endDate.ToShortDateString() against a fixed 'DD/MM/YYYY' mask. ToShortDateString follows the current thread culture, so the text fits the mask only under a culture like en-GB. Under en-US it writes month/day/year, which swaps day and month or produces an invalid date. The fix is to format with an explicit "dd/MM/yyyy" pattern and CultureInfo.InvariantCulture. That keeps the literal fixed whatever culture the thread has. It also keeps the existing behaviour of dropping time of day from both bounds, which the current comment already records. I'm not changing the SQL mask or switching to a parameter, because the expression builder takes string literals here.

In consolidation, diaryGenerator.BuildNewDiaryRecords() can probably return null when nothing applies. The code after that merges the current items with the database rows and expects an array. So I treat null as an empty CNDiaryItem array. Then every SYSTEM row found for the keys is deleted and user rows are left alone, with no special-case branch needed. I still need to check that the merge loop handles an empty array cleanly.

For tests, the consolidation test should set Items to null after an earlier run. It should then assert that only the user's comment remains. The date-range test currently forces en-GB, which hides the bug. It should run under en-US so it checks that the query works when the thread culture writes dates month/day/year.